Templates written in the settings' template editor write form fields as <#KEY>. The report form only recognises fields written as [#KEY] or [#KEY,width]. So when such a template is loaded into a report or referral, its fields are neither listed nor filled, and the raw placeholder stays in the document. Both forms should be treated alike. The field's key should be picked up in order of appearance, "Form." fields should still be left to the program's own dialog, and the value should replace the whole placeholder, padded or cut when a width is given.

Today `FieldPattern` matches only the bracket form `\[#...\]`. `GetFormFields` takes group 1 of each match and drops keys starting with "Form.". `PopulateFormFields` builds the literal "[#" & key & "]" and searches the rich text box's text for it. When a template comes from the settings editor, the key sits between "<#" and ">". The regex never sees it, so the field is never asked for. Even if it were, the lookup would search for the wrong literal and skip it.

I want a single regex with two alternatives and a capture group for each: the existing bracket form, and `<#([^<>#\r\n]+)>`. Keeping both forms in one pattern means `Matches` returns the fields in document order whichever form each uses. Two separate passes would have to be merged and sorted by position. Only one group is filled per match, so concatenating groups 1 and 2 gives the key without checking which alternative matched. For the angle form I exclude '<', '>', '#' and line breaks, so a stray '<' in ordinary text cannot swallow a long run up to some later '>'. I don't want to rewrite angle fields into bracket fields before filling, because that would alter the user's text just to suit the code.

In `PopulateFormFields` I try the bracket literal first and fall back to the angle literal. The width case keeps working. "[#KEY,5]" and "<#KEY,5>" have the same length, so padding or cutting to `field.Length` gives the same result in both forms. A template that mixes both forms for the same key fills the bracket form first, wherever it stands. That is acceptable for now. One thing still needs a look: the template editor elsewhere uses span marks of the form <#digits>. If any of those can ever reach a report's text, they would now be taken as fields.

Tests should pin down several things. `GetFormFields` should return keys from both forms in their textual order and still omit "Form." keys. A width given in the angle form should pad or cut like the bracket form. Filling should remove the angle placeholder entirely. The GP document test can switch its settings template to <#KORELOZMENYEK> and still expect the text to appear.